When the GUI build of package.exe is started with a switch such as /help or an unknown one like /x, it answers in a message box. Nothing tests that today. I want a test that checks the right message box appears, that pressing OK closes it, and that the process then exits with the expected code.

The embedded-editor test builds its own ProcessStartInfo for "mono package.exe". It sets UseShellExecute off, the working directory, MONO_IOMAP=all and LANG=en_US.UTF-8. Package.Start repeats the same setup and adds redirected streams. A third test that launches the GUI package would need this setup a third time. So I want one helper, Package.Info(args, dir), that returns the bare start info. Start adds its redirection on top of it, and the GUI tests use it unchanged. I don't redirect the streams in the GUI case, because the answer is a window and not console text.

The new theory runs package.exe from StandIn.Bin with "/help" and with "/x". It waits through xdotool for a visible window whose title matches the caption exactly: "Commandline params" or "Error". It then clicks the OK button. The test should pin down that the window exists, and that after OK the process exits within 30 seconds with code 0 for help and 255 for the bad switch. If the window never appears, search --sync could hang. I rely on the test's other timeouts for that, and it probably still needs a look.